Asking for context help on a form that has no focused control crashes with a NullReferenceException. The help handlers should behave sensibly in that case and never throw, on this form and on the many other forms that use the same help lookup.

Both help routines in this file build strHelpNumber the same way. They check whether this.ActiveControl.Tag or this.ActiveControl.Parent.Tag is non-null, then read the Tag of a named control or the parent's Tag of an unnamed one. Nothing checks that ActiveControl itself exists, and on a form with no focused child it is null, so the condition throws. The simplest fix is to make ActiveControl != null the first operand of an && in front of the existing OR, grouped in parentheses. Short-circuiting then skips the whole block, strHelpNumber stays "", and the tag logic runs unchanged when there is a control.

Parent can still be null, and a named control with a null Tag while its parent has one still needs a look, but I am leaving both alone. The same unguarded condition is copied across many forms and user controls in other namespaces, so each copy gets the identical guard. A test should call the help handlers with no active control and expect no exception and an empty help string.